On the employee card, leave entered for a new employee is lost. A user opens a new card, types the name, goes to the "izinbilgileri" (leave) tab, adds a leave row such as "Yıllık" and saves. The employee is stored but without that leave. Worse, adding or removing rows on the leave tab of a brand-new employee can fail outright. Leave rows typed on a new employee's card should be kept and saved with the employee, just as they are for an existing one.

The leave grid component binds its DataSource straight to PersonelModel.izin_list in OnAfterRenderAsync. Adds, replacements and removals in the grid then act directly on that list. Its own summary admits that when izin_list is null, later Add and Remove calls throw. A new employee's model probably arrives with no leave list at all. So for a new card the grid has nothing to write into, and whatever the user enters never reaches the model that gets saved.

The smallest fix is to give the model an empty list at that point, when it has none, before the reference check. The existing ReferenceEquals logic then binds DataSource to that same list and triggers its re-render as before. I prefer this to keeping a separate local list and copying it back on save. Copying would break the property that grid edits act directly on PersonelModel.izin_list. I also don't want to depend on every creation path initialising the list, which would need checking elsewhere. A model that already has a list is untouched, and a null PersonelModel still throws as documented. The summary comment needs updating to match.

The test should go through the real UI in the harness. It opens a new card with the plus button, enters "Ayşe Yılmaz", switches to the "izinbilgileri" tab and adds a row. It types "Yıllık" into the edit cell, then presses plus again, because that saves the pending row. It checks that the row shows in the grid, saves the card, and asserts that the stored personel record has that name and an izin_list containing an entry whose aciklama is "Yıllık".